The level statistics for cream cells and changelings currently count every cell in the grid, including cells marked as not available. An unavailable cell with a cream start item or a changeling inflates these totals. Only playable cells should count, so that the reported numbers match the real board.

Right now the cream count loops over columns and rows, fetches each cell with GetCell, and increments noOfCreamCells whenever startItem is Creme1 through Creme4. The changeling count does the same thing for the changeling flag or the combined NormalWithChangeling start item. Neither loop looks at isAvalable. A cell that is switched off but still keeps a stale startItem or a changeling flag therefore gets counted. The editor probably leaves those values in place when a cell is disabled.

The simplest fix is to check isAvalable inside each loop. For cream I'll wrap the existing switch in that check. For changelings I'll add it to the existing condition with a logical AND. That keeps the both-forms handling intact, so the result stays the same before and after FixLevelFormat. The test fixture's last cell is not available and does not yet have Creme1 or changeling set. Tests should pin down that it adds to neither total.